After the first-time setup changes the database mode, it restarts the service and then waits for the service's stop and start trigger files to leave the Logs folder. If one of those files is never removed, the window hangs for ever with the wait cursor showing. The wait should end after about the minute that the restart message asks the user to allow, and then the setup should report whether the restart worked.

At the moment, after `RequestServiceControl(ST_RESTART)` the code sleeps for two seconds at a time. It loops while a file named by `ServiceStopTrigger` or `ServiceStartTrigger` exists under "Logs\\", relative to the current directory. Nothing else ends the loop. A trigger file that the service leaves behind, for example because it crashed or never picked up the request, therefore keeps the UI thread busy with no end. The message shown before the restart tells the user to wait a minute, so that is the natural limit: 30 steps of two seconds each.

I'll keep the do/while and add a step counter to its condition, pre-incrementing it so the loop stops once the count reaches 30. That way a normal restart behaves as it does now. I'm not changing the relative path or adding a background wait, because the aim here is only to bound the wait. After the loop the code reads `sc.Status` once and reports failure unless the service is Running. That still holds whether the files are gone or time ran out, so I'll only reword the comment there. A test should leave a stop trigger file in Logs, change the mode to Mdb through the DB settings dialog, and check that the handler returns after the restart message rather than hanging. The test must clean up the file afterwards.